The news ticker's "Station closed after a bomb threat" report shows only text, so the player cannot follow it to the story. Clicking the ticker's document button should open the Station closed page in the Reader. That way the ticker leads the player into the content it announces.

Today the Ticker flow state in AppsContent sets only Text on the NewTickerReportState. The report therefore carries no document, and TickerTool's docButton has nothing to open. NewTickerReportState probably already has a DocumentId property, which the flow can fill. So the fix is to set DocumentId to Documents.Station alongside the text, and I turn the lambda into a statement block. I don't want to add a separate flow state or special-case the ticker in the Reader, because the state already models the link. I still need to check that Documents.Station exists and that its page title is "Station closed".

The test should log in, click through the morning commentary and open the front page. After the upload it should assert that TickerTool/text reads the bomb-threat sentence. Then it clicks TickerTool/docButton and asserts that the Reader's address is "Station closed". Several existing tests repeat the same forward-click sequence, so I pull it into a shared Commentary array.